Direct methods can only be marked as form actions by taking an HttpPostedFileBase parameter or by carrying the attribute meant to hide a method from the API. That conflates "ignore this method" with "treat as form post". A method should be declarable as a form action explicitly, without file parameters.

Right now, while building the action descriptors, IsFormAction becomes true if any parameter has type HttpPostedFileBase or if the method carries DirectMethodIgnoreAttribute. That second test looks wrong. An attribute whose name says "ignore" should keep a method out of the API, not turn it into a form handler. Any method that somehow still reaches this loop with that attribute gets flagged as a form action by accident. And there is no clean way to mark a method as a form post when it takes no file upload.

I'll check for a dedicated DirectFormMethodAttribute instead, keeping the HttpPostedFileBase rule. I'm not repurposing or renaming the ignore attribute, since other code probably uses it for filtering and that needs a look. The same mistaken test exists in a second descriptor builder, which uses Attribute.IsDefined, so that one has to change too. The new attribute type itself also has to exist. Here IsDefined is called with inherit set to true, so the attribute on an overridden base method also counts.

Tests should pin three cases. A method with only the new attribute is a form action. A method with the ignore attribute is not. A method with a file parameter still is.